The settings page has no end-to-end test. Nothing shows that entering a value, or picking from a list, saves it to the BMS, sends the expected command and shows the confirming toast. Nothing shows that bad input is refused either. A non-numeric entry or an out-of-range number could reach the device, and no test would catch it. I want a test that drives the settings page against the simulator, as a user would. It should cover numeric fields, the sensor-type and chemistry pickers with their confirmation dialogs, and invalid input, which must leave the BMS and the command log untouched.

The test class already starts a SimulatorSession and checks things like the SoC history chart, but it never touches the settings view model. A user changes settings by typing into entry fields or tapping a list entry and picking from a dialog. So the test should go through the same view-model entry points on the main loop: OnTapped for a tapped field, and UpdateValue for a typed one. Setting backing values directly would skip the parsing and validation I want covered. Small static helpers keep this readable. Tap and Enter wrap MainLoop.Main.Invoke. Wrote waits until the session log has a "Writing command: '" line holding a given fragment.

I check each save three ways where I can: the toast text, the simulator's stored value (SolarPeakPower becomes 1300 after entering 1.3), and the written command fragment. Only checking one of these could hide a case where the UI says "saved" but nothing reaches the BMS. For the pickers I need dialog helpers that pick a list item by its text, plus a toast check. Those helpers belong beside Press in the shared test helpers, not in this file. Choosing the LTO chemistry brings up two confirmations in turn, a chemistry switch and then a balance question. The test presses Positive on each and expects the command and the final toast. The dialogs are found by title fragments, and the sensor and chemistry pickers are found by an empty title.

The negative half matters most. Before entering bad input I record how many commands have been written and the current solar peak power. I then enter "abc" and "x" into two different fields and expect the "not a valid number" toasts. I also enter "101", which should set the field's Error to something containing "is above maximum" and not save. A rejected write is an absence, so there is nothing to wait for. I sleep briefly so that any stray write has time to land, then assert that the command count and the stored power have not changed.

I match commands on fragments like "82-011!" and not on full strings, so the test does not depend on address formatting. The fragment for the hysteresis field is looser still. The fixed sleep is a tradeoff I accept for showing that nothing was written.